The password recovery action makes the caller supply the new password as one string, splits it on ";", stores the first part and emails the second. The stored and emailed passwords can differ, and a malformed value fails. Recovery should need only the email address, and the user should receive exactly the password that is saved.

Today `ForgetPassword(email, newpass)` looks up the account with `GetAccountByEmail`, splits `newpass` on ';', saves `array[0]` as the password and puts `array[1]` into the recovery mail. The outcome depends on whatever the client builds. A value without a semicolon throws, and nothing makes the two halves match. The controller already has `GeneratePassword`, which returns a numeric string based on 10000 plus a remainder. So I will drop the `newpass` parameter, generate the password in the action, and use that one value for both `account.Password` and the mail body. This is simpler than checking that the two halves are equal, because it removes the client's part in choosing the password.

Anything that posts `newpass` to this action, probably a view or its script, needs a look so it sends only the email. An unknown email should still reach the existing catch and not return "OK". The test should drop the "11111;22222" input. It should read the stored password, check that it is numeric and at least 10000, check that the mail ends with "Your new password: " followed by that same value, and check that a missing address does not return "OK".